When a customer arrives and starts a tutorial hint, the code that stops the level clock is copied into every tutorial branch: pasta and coffee, the waffle/ice cream/bubble tea/fish and chips cities, Alpine street, the bakery, pizza, BBQ and space street. Each copy sets the timer-disable flag and records the elapsed level time by hand. Adding a tutorial means copying the pair again, and a copy that drifts would resume the customers' clock from the wrong time. I want the clock hold defined once and used by every branch, with behaviour unchanged.

Right now each tutorial branch in the customer-arrival code does the same two steps before it shows its first hint. It sets OnBoarding.instance.disableTimer to true, and it stores Time.time minus CustomerHandler.instance.startTime in OnBoarding.instance.timeBeforeOnBoarding. The comment on the pasta/coffee branch explains the second step: the end of the tutorial restarts the customers' clock from that stored value. Other branches point to it with "in the same way". That explanation sits on only one branch, and the same two steps appear in seven places.

This is a maintenance problem, not a behaviour bug. Every tutorial branch must freeze the clock and record exactly the same elapsed time, or the clock resumes in the wrong place when the tutorial ends. Keeping seven copies in step is error-prone. A future tutorial could set the flag and forget the timestamp, or compute the timestamp against a different reference.

I will put the two steps in one small static method inside this class and call it from each branch. It needs no instance state, because it only touches the OnBoarding and CustomerHandler singletons, so static fits. The explanation of why the elapsed time is kept moves into that method's summary. The pasta comment goes back to saying only that the clock stops. I considered moving the logic onto OnBoarding itself, which would be a more natural home. That means editing another file and changing its public surface, and I want this change limited to this class. A private helper here removes the duplication without touching anything else.

The order of operations has to stay exactly as it is. In every branch the clock is held before DisplayInGameOnBoarding runs, in case the display reads or changes the timer state. In the pasta/coffee branch, the orderedPastaFirstTime and orderedCoffeeFirstTime assignments still come first. The pizza and BBQ branches hold the clock only conditionally: pizza only when pizzaOrderedFirstTime is still false, and BBQ only when spawnSecondCustomerForOnBoarding is false. The call must stay inside those conditions. Otherwise the second customer of those tutorials would overwrite timeBeforeOnBoarding with a later time and silently lose the level time spent in the first half of the tutorial. The helper does the same arithmetic at the same moment, so the stored value cannot differ.

Nothing outside this class needs to change. disableTimer and timeBeforeOnBoarding keep their meaning, and whatever reads them when the tutorial ends sees the same values as before. Callers elsewhere that set these fields directly, if any, can stay as they are. Whether to route them through a shared place can be a later decision.

A test should start each tutorial with its first customer: pasta, coffee, a level-1 waffle or ice cream city, Alpine street levels 1 and 12, the bakery, pizza, BBQ and space street. It should check that disableTimer is true and that timeBeforeOnBoarding equals the elapsed level time at arrival. For pizza and BBQ it should also bring in the second customer and check that timeBeforeOnBoarding keeps its first value. For a normal, non-tutorial customer, neither field should change.